When report mode 2 is used and the third report checkbox is ticked, each label prints the column-3 text of the previous item row, not the item's own. Every label in that mode should show its own row's text so printed labels match their items.

In the label layout loop, the text placed at row blockRow * 6 + 3 - pageCount, column column * 3 + 1 depends on ReportMode. For mode 2 it reads ItemRows[index - 1][3]. The final else branch, which handles ItemRows in the other mode, reads ItemRows[index][3] with the same index. So mode 2 is off by one: each cell gets the previous row's value. For the first item it probably reads index -1, which would throw or leave labels misaligned. The fix is to drop the "- 1" so mode 2 indexes like the other branch. I am not shifting index itself, because the other branches already depend on it. A related layout in another file repeats the mistake with ItemRows[itemIndex - 1][3], so I will fix that the same way.

A test should build a small ItemRows set in mode 2 with ReportCheckBox3 checked. It should confirm that the first label shows row 0's column-3 text with no out-of-range error. It should also confirm that the last item is reached and not dropped.